When a call flow's validation rule setting changes, every voice queue that uses the flow gets a start raised, including queues that are not real-time. Only real-time voice queues should be restarted. Non-real-time queues get needless start notifications and churn.

The handler subscribed to changes of Callflow.Properties.EnableValidationRule walks EntityCache.GetQueuesFor(workflow). For each VoiceQueue it appends the queue's Dialable to the notifiedQueues string and raises a start. The comment above it says this happens "whether or not it is real-time". That is the cause. The type check is the only filter, so non-real-time voice queues are swept in. The fix is to also require queue.IsRealTime in that check and to update the comment to match.

I keep the filter inside the existing loop instead of changing what GetQueuesFor returns. Other callers of that method probably rely on it returning every queue for the flow. Because the new condition guards both the Dialable append and the start, non-real-time queues also drop out of the notifiedQueues text. A test should use a flow shared by a real-time voice queue, a non-real-time voice queue and a non-voice queue. It should toggle EnableValidationRule and assert that only the real-time voice queue is started and listed.